The contract notices reference updater splits its log across several files as it works through chunks, but it never closes any of them. The handles stay open until the process exits, and buffered text may never reach disk. The first log file, which the final "Finished" line goes to, is not released either. Every log file should be closed once the tool is done writing to it, whether the run succeeds or throws, so the logs are complete and can be opened, moved or deleted while the tool is still running.

`Main` wraps `Console.Out` and the first log file from `CreateWriterInWorkingDirectory` in a `CustomTextWriter`. The file writer is created inline, so nothing keeps a reference that could be disposed later. Inside the chunk loop, each rotation increments `iloop`, flushes `tw`, and points the local `tw` at a new `CustomTextWriter` around a fresh file. The old file writer is simply dropped. Each rotated file therefore stays open, and so does the first one.

For the first file, I keep the writer in a local `logFile` declared before the `try` and dispose it in a `finally`. That covers the success path and the rethrow path, and the null check covers a failure inside `CreateWriterInWorkingDirectory` itself. I can't just close the outgoing writer on every rotation, because on the first rotation `tw` still wraps the file that `Main` goes on to use for "Finished". So during rotation I close index 1 of the outgoing writer only when `iloop > 2`. After the loop I close the last rotated file when `iloop > 1`, meaning `tw` has been replaced at least once. Both thresholds assume `iloop` starts at 1 and that index 1 of `Writers` is the file writer. I need to confirm the starting value, and confirm that `CustomTextWriter` exposes `Writers` in that order. Closing only index 1 leaves `Console.Out` alone.

A test should use a small `CHUNK_SIZE` so the run goes through several rotations. It should then check that every log file can be opened exclusively once the tool has finished, that each file's content is complete, and that "Finished" lands in the first file. A second case should make the run throw and check that the first log still gets released.